The social screen's badge-reward test only checks one arbitrary reward rank. It sets that rank's unlocked flag on the client by hand and never sets up a realistic season. So it says little about what each badge actually shows: which panels appear, which box icon and gem amount are displayed, and when the claim button or the "claimed" marker should be visible. It also never covers what happens when a new season begins. I want the test to start from a concrete, server-backed climb this season. It should check every badge's reward view against the meta data, and confirm that a login after the season turns pays the season reward and resets the rank correctly. That protects the ranking-rewards flow end to end.

Right now the test picks the first rank below `Me.initial_season_rank` whose `instant_reward` has gachas. It flips `unlocked` on both `Me.ranking_rewards` and `PlayerProfile.Instance.data.ranking_rewards`, opens the social screen, clicks that badge and claims. After that it only checks a few things: the notification, that the instant panel is active, that the claim button is enabled, that the reward is marked claimed, that the gacha count grew and matches the profile's, that the notification is cleared, and that the button is gone. The chosen rank depends on whatever the meta and the player profile happen to contain, and the unlock is faked on the client. The test says nothing about the other badges or about the season turning over.

I want a fixed, readable scenario in which the server holds the state. Through `OnServer`, the player sets `initial_season_rank` to 20 and `pub.rank` to 15, and unlocks `ranking_rewards` for 18 and 15. That is a climb from 20 to 18 to 15. With fixed numbers, every expectation can be written as a simple condition on the rank instead of being derived from whatever the data produced.

The first half covers the claim. Badge15 is the player's current rank, so `myRankSelection` should be active, along with its notification. I claim without clicking the badge first, which assumes the rewards view opens on the current rank by default. That needs checking, but it matches what the selection marker implies. The claim is async, so I wait on both `claimed` and `rewards.claimed_notification`. Then I tighten the gacha check to exactly `boxes + 1`, because one claim should give exactly one box.

The second half loops over ranks 1 to 25 and clicks each badge. The expected values for each rank are:
- The instant panel shows only for ranks better than the starting rank (rank < 20).
- The box icon's sprite always matches `lobby.Meta.boxes[...].image` for the first gacha of that rank. It is visible only where the instant panel shows and the reward is not already claimed, so rank 15 hides it.
- The season panel is always shown, with `item_1`'s amount label equal to the season gems.
- The claim button is active and enabled only on 18, the unlocked but unclaimed rank.
- The claimed marker appears only on 15.

This assumes every rank from 1 to 25 has `instant_reward.gachas[0]` in the meta. If any rank lacks one, the test fails loudly, and that is acceptable here.

Last comes the season turn. I set `Me.season` to `Model.Season.Current() - 1`, record the gems, clear `header`, and call `ClientSession.instance.RestartClient()`. Then I wait until `header.bInfoLoaded` to mimic a login a month later. After that, `last_season_rank` should be 15, and both `pub.rank` and `initial_season_rank` should be 23. Gems should rise by `seasonRewards["15"].reward.gems`. The gachas should reach `boxes + 2`, which means the season reward brings one box. `ranking_rewards[15].claimed` should be reset. The drop from 15 to 23 reflects the server's season-reset rule, which I should confirm before pinning it.

The new ranks are literals, so the old LINQ lookup of a rank disappears. Nothing outside this test has to change, as long as the fields I read already exist on `BadgeLogic` and `RankingReward`: `myRankSelection`, `box_icon_sprite`, `season_reward_panel`, `item_1` and `claimed_notification`. I still need to look at those classes to be sure.